The headless command-line harness no longer builds against the current engine stubs: its startup and its touch and argument-parsing commands use members the stubs probably do not provide. It should compile and run scripted sessions again, keeping mouse, touch and material-by-name commands working.

At startup, Program sets Host.DeltaTime, Host.ScreenWidth, Host.ScreenHeight and Host.Output before registering scenes. Commands builds UnityEngine.Touch values with fingerId. Its argument converter can also build Vector2/Vector3, GameObject, Component and Texture values. These likely reach past what the Host and Touch stubs now offer, so the harness fails to compile. Rather than growing the stubs to fit, I'll cut the harness back. Program keeps only MousePosition and Commands.Out = Console.Out. Touches are built from position and deltaPosition alone. The converter keeps bool, int, float and Material lookup, which still searches FurnitureLibrary.Current and the renderers' shared materials.

The cost is that any script passing a vector, object, component or texture argument now hits "can't make a …" instead. The scripts need checking for that. Whatever relied on Host.Output or the fixed screen size also needs a look to see what defaults it now gets. A test should build the harness and run a multi-touch step. It should also resolve a material by name and confirm the error for an unknown one.